Several crossover, bypass, min-phase and FIR-taps parameter setters in this converter use misleading local variable names. The enumerator names contain a misspelling ("Obejct"), and the bypass, min-phase and FIR-taps setters all reuse a name that refers to filter order even though they walk different lists. This makes the code harder to read, search and review. I want each setter's local names to match the list it actually iterates and be spelled correctly. Conversion behaviour must stay exactly the same, so no parameter is written differently.

Each of these private static setters follows the same pattern. It gets an enumerator from the `Value` collection of a BN list object, such as `lstFilterDesignCrossover`, `lstFilterOrderBN`, `lstBypassBN`, `lstMinPhaseBN` or `lstFIRTapsCountBN`. It loops `Count` times, calls `MoveNext` once per pass, and passes the current entry's `Index.Value` and its nested value, both cast to int, to `blockGUI.SetParameter`. The output index argument is always 0. The logic is fine to read. The names are the trouble.

There are two naming faults. First, every enumerator is prefixed `BNObejctEnum...`, which misspells "Object" and hides what the variable is. Second, the name `BNObejctEnumLstFilterOrder` is correct only in `setCrossoverFilterOrderParams`. It was carried into the bypass setter, `setLstMinPhaseParam` and `setLstFIRTapsCountParams`, where it iterates `LstBypassValue`, `LstMinPhaseValue` and `LstFIRTapsCountValue` entries. A reader of the bypass method sees "filter order" and may think the wrong list is being walked. A search for filter-order handling also returns three unrelated hits.

I'll name each enumerator after its source list with a `BNEnum` suffix: `lstFilterDesignCrossoverBNEnum`, `lstFilterOrderBNEnum`, `lstBypassBNEnum`, `lstMinPhaseBNEnum` and `lstFIRTapsCountBNEnum`. This follows the parameter names already in the signatures, so each local clearly belongs to its argument, and the spelling problem goes away. The code also invites a bigger step: the index-driven loop with a manual `MoveNext` could become a `foreach`, or the five near-identical methods could be folded into one generic helper. I'm not doing either here. A `foreach` would also dispose the enumerator and changes how iteration is driven. A generic helper has to cope with nested `.Value` chains of different depth: two levels for filter order and FIR taps, three for the crossover design value, four for bypass and min phase. Either step deserves its own review. This change stays a pure rename so it can be checked quickly by reading.

The risk in a rename like this is missing an occurrence or hitting a similarly named variable in the same method, since the old name shows up four times per method. Each method's declaration, the `MoveNext` call and both `Current` reads inside `SetParameter` must all change together. The nested `.Value` chains must stay the same depth, because dropping or adding one `.Value` would still compile in some places and read the wrong member. I'll make sure the casts and argument order stay identical, including the literal `ParameterType.Bypass` and `ParameterType.MinPhase` and the `typeGUI` pass-through.

The locals are method-scoped, so nothing outside these methods needs updating. I'll still search the file for any leftover `BNObejct` spelling, in case other setters use the same pattern and should follow the new convention for consistency. I'll leave the existing comments alone, since they describe behaviour that does not change.

No new test pins down a rename. The useful check is that existing conversion coverage still passes. Ideally that is a round trip that sets crossover design, filter order, bypass, min-phase and FIR-tap lists with distinct per-index values and confirms each lands on the channel given by its stored `Index`. If such a test doesn't exist yet, adding one for these setters would catch a wrong `.Value` depth or a swapped argument introduced during editing.